Uploading a picture whose content cannot be processed currently returns an empty enclosure result as if it had succeeded. Files from the failed attempt may also stay on disk. Such uploads should fail visibly with a server error, and nothing from them should remain in the enclosure folder.

In `UploadPicture`, everything after `ValidateFile` runs inside a try block. The catch swallows any exception and returns `new EnclosureDto()`, so the caller gets a blank success. Files already written under the enclosure directory for that attempt probably stay behind. The cleanup needs the per-upload folder path, but `enclosureId` is declared inside the try. I'll move the `Guid.NewGuid()` for it above the try so the catch can reach it. In the catch I'll delete `{enclosureUrl}/Enclosure/{id}/{enclosureId}` recursively if it exists, then rethrow. Rethrowing fits better than returning an empty DTO, because the client needs to know the upload failed.

The existing test already expects Forbidden for a `.txt` extension. I'll add a case that posts non-image bytes named `b.png` and expects InternalServerError. It should also assert that no `b.png` file exists anywhere under the `Enclosure/{key}` directory beneath the base directory.